Saving an object or project in the settings window mangles Lithuanian letters. Everywhere else the app keeps names in the database in its legacy character form, with "ė" stored as "ë" and "ž" as "þ", and shows them as normal Lithuanian text. The settings window, however, writes the full name and short name exactly as typed, so they no longer match the rest of the data. Saved names must use the same stored form as existing rows, and must still read back correctly in the grid.

In Nustatymai, btnSave handles two cases. When its text is "Atnaujinti" it runs an UPDATE built from SqlText(...) pieces. For editable objects (redagavimas True) that UPDATE sets proj_pavad and proj_pavad_t. For Azure project rows it sets proj_pavad_t but leaves proj_pavad alone. Otherwise it runs a parameterised INSERT. In every one of these paths txtFullName.Text and txtTrump.Text go to the database unconverted. Rows written this way do not match rows stored in the legacy form, and they probably display wrongly once the grid converts them back for display.

My fix is to pass both name fields through DBStorage.RCharc before they reach the database. I take RCharc to be the app's existing conversion from display text to stored form. I do this in both UPDATE branches and in both INSERT parameters. I wrap the converted value in SqlText in the UPDATE and keep the parameter binding in the INSERT, so quoting behaves as it does now. The entry, exit, GPS and deviation fields are not names, so I leave them unconverted. Project rows still must not touch proj_pavad.

The tests should pin down the round trip. Renaming "Objektas A" to "Sandėlis Vilniuje" must store "Sandëlis Vilniuje", and the grid's proj column must show "Sandėlis Vilniuje". A short name "PBĖ" on a project row must store "PBË", while the project's full name stays as it was. For archiving, I seed a row already in stored form ("Uþdarytas cechas") and pick it by its display name "Uždarytas cechas". Archiving and restoring must keep the stored form unchanged, which confirms that lookups and updates agree on the conversion.